The protocol module refers to a dirty-flag name, ProjInfoGridStoredSettings, that the shared project-info dirty flags do not define, so that code cannot build. Changes to the protocol grid's stored settings should mark the project dirty in the same way that other GUI changes already do.

The dirty flags enum in nmProjInfo defines one bit per area, with TaskSettings at 0x100 and GUI at 0x200. It also carries alias rows that map the names nmProjSettings and nmTaskSetting use onto those bits, for example TreeView = GUI and diffPaintStudio = GUI. nmProtocol is now being built against this enum and expects ProjInfoGridStoredSettings. The protocol grid's stored settings are view state, so they belong under GUI. I'll add one more alias row for nmProtocol, which means the previous row needs a trailing comma. I could rename every call site in nmProtocol, or I could give it a bit of its own. An alias follows the pattern the enum already uses. It also means whatever handles GUI dirtiness covers these settings with no further work.

The shared grid and check-state enums, and the other nmProjInfo enums, probably need matching nmProtocol aliases too. Because aliases share a value, I should check that nothing depends on Enum.ToString or GetName for GUI. A test should confirm that ProjInfoGridStoredSettings equals GUI and that OR-ing it into Dirty sets the GUI bit.